Table names that contain characters such as "&" do not reliably survive being saved and loaded again after reconnecting. A table named "Pumps & Tanks" should reappear in the tables list exactly as typed, with its rows intact, so users can name tables freely.

The persistence round-trip test creates a table with a plain name, "Pumps", types "Speed" and "%mw12" into the grid, saves through the SaveDialog, reconnects, and checks that the combo box lists "Empty" and "Pumps" and that selecting it restores the grid contents. A plain name never exercises escaping. Table definitions are probably stored as XML on the device, and an unescaped "&" in a name would likely make the file malformed or mangle the name on reload. I would rather escape the names properly when writing and unescape them when reading than forbid such characters in the new-table dialog, because rejecting ordinary names would be an odd restriction for users.

"&" is the clearest case, but "<", ">" and quotes probably need the same handling, and the writer and reader have to agree on it. Other files probably need changes as well. The test should use "Pumps & Tanks" for both creating the table and checking the combo box after reconnecting. It should also confirm that the selected table still shows the expected name, address and type cells.